Guild tests currently start a bare scripted server and open the guild panel directly, instead of going through the real home screen. They should run from sign-in to the home screen and click its guild button. To do that, the home-screen helper has to expose the scripted server so tests can check what the client sends.

GameSession.Home wraps the script with the player push, calls Run, ticks until the scene is a BigMapInstance whose mainUIPanel is set, and then hands only the BigMapInstance to the callback. Run can pass its GameServer to the inner lambda, but Home's lambda takes no arguments and drops it. A guild test that starts from the home screen cannot call Sent(server) or check requests such as the join-war message. So the tests keep using Serve and Done on their own and skip the real sign-in path.

I'll add an overload of Home that takes an Action<GameServer, BigMapInstance>. The existing single-argument overload will forward to it and ignore the server, so current callers keep working unchanged. This is better than changing the one signature and editing every caller. The guild tests can then wrap it: click GangButton on mainUIPanel, pass the server to play, and tear down the windows. Tests should check that requests sent after that click are recorded on the same server.